The game controller and the multiplayer level-completed screen produce compiler or IDE warnings and are harder to read than they need to be. The block-group type checks cast both sides to int before comparing, a position lerp casts a value to Vector3 when that probably isn't needed, a collision loop declares a flag that seems never to be used, and the results screen wraps float durations in explicit double casts and fully qualifies GameObject. I want this noise gone so real warnings stand out, with no change to gameplay, timing display or hint rewards.

In the game controller, three places decide whether a block group is a "moveable special" by checking whether its `m_type` falls between `BLOCKGROUP_MOVEABLE_START` and `BLOCKGROUP_MOVEABLE_END`, inclusive on both ends. Each check casts both sides to int first. Two of these checks also require `!m_bMoveable`. If `m_type` is declared as `TGBlockGroupTypes`, which its use here strongly suggests but which I still need to confirm on `BlockGroup`, C# already supports `>=` and `<=` on two values of the same enum type. It compares their underlying integers, so the casts add nothing. Dropping them keeps the same inclusive range and the same `&&` structure, so which groups land in `specials` or pass the later checks does not change.

Inside the per-block collision loop, `bIsPartCollided` is declared and set to false on every pass. As far as I can tell it is never read afterwards, so it only produces an unused-variable warning. Before I delete it I will search that loop body to make sure nothing later assigns or tests it. The loop condition on `bCheckBlockCollision` and the tag check on "Block" stay as they are.

The reset coroutine lerps the group back toward `blockGroupScript.m_initialPosition` with an explicit `(Vector3)` cast. If that field is already a Vector3, the cast is redundant. If it is a Vector2, Unity's implicit conversion gives the same result with z set to 0. Either way, removing it should leave the step increment of 0.1 and the 0.01 second wait untouched. I will still check the field's declared type so I don't rely on a conversion I haven't confirmed.

The same cleanup applies to the multiplayer results screen. `Math.Round((double) myDuration, 2)` and the opponent version can drop the cast, because a float widens implicitly to double and overload resolution picks `Math.Round(double, int)` anyway. The rounded value, the comparison against 60, and the minute split are unchanged. The `Instantiate` call's `(UnityEngine.GameObject)` cast with extra parentheses can become a plain `(GameObject)` cast. I'm not trying to rewrite the repeated `GetComponent<BlockGroup>()` calls or restructure anything. Doing that would widen the change beyond removing noise and would make behaviour equivalence harder to see at a glance.

None of this should change behaviour, so the main check is that the project compiles cleanly with fewer warnings. A test worth pinning down is that block groups whose type equals exactly the START or END value are still classified as moveable specials, since the boundary is where a comparison rewrite could slip. On the results screen, a duration such as 59.996 should still display as a rounded seconds value, and values above 60 should still take the minutes branch.